When a kala assembly record is edited, a description longer than 250 characters is silently cut short, even though new records accept up to 500. Descriptions should survive an edit intact, up to the same length allowed when the record is first saved.

This code builds an ALTER PROCEDURE script for usp_KalaAssemblyUpdate and declares @KalaAssemblyDescription as nvarchar(250). The comment above it already notes that the insert procedure takes nvarchar(500). SQL Server truncates an nvarchar parameter to its declared length without raising an error, so text between 251 and 500 characters loses its tail on every update. The fix is to declare the parameter as nvarchar(500), the same as in insert, and to rewrite the comment so it no longer describes truncation. I am not changing the insert side or the other parameters.

Since the script runs as ALTER, databases that already exist pick up the new width the next time it executes. The column should still be checked: if it is narrower than 500, the update would fail with a truncation error instead of trimming silently. The data-layer code that builds the update call should also be checked, because a parameter size of 250 set there would still cut the text. A test should save a 500-character description, update it, and read back the same 500 characters.